The helper in the fields editor that walks up the tree to find a row is named `GetParent`. That name hides what it does: it returns the top-level row element, not the immediate parent. Give it a name that says it finds the row, so readers and callers aren't misled.

`GetParent` recurses on `TreeNode.Parent` until it reaches a node with no parent, then returns that node's `Tag` cast to `ElementItem`. So it always returns the root of the branch, which is the row element. The editor dialog handler already treats it that way: the comment says "get Row element", and the result's `Path` is used as the row path that Preview combines with a relative path. The name suggests one step up, which invites misuse and confuses anyone reading the caller.

I'm renaming it to `GetRow` and updating the recursive call and the call site in the dialog handler. Behaviour stays identical. `AddFields` in another file has a comment saying `LNFields.GetParent` depends on the subtree being added as a new top-level node, so that comment needs the new name. A quick check that the project builds, and that no other references to the old name remain, covers it.